In BaseTool, the variable that holds the drag direction is called `radian`, but the value it holds is in degrees: it is multiplied by `Mathf.Rad2Deg` and then compared against 30 and 150. Anyone reading or tuning the upward-drag check could think those thresholds are radians. The name should say what the value really is, and behaviour should not change.

In two places, DragValidCheck and the later handler that decides whether to pass a drag on to the page view, the code computes the negated `Mathf.Atan2` of the press-to-current offset. It converts that with `Mathf.Rad2Deg` and stores it in a local named `radian`. The next line tests `eventData.delta.y > 0` and that the value lies strictly between 30 and 150. The comments already talk about degrees ("about 90 degrees", "within 60 degrees of vertical"), so the only thing that is wrong is the name. Someone who changes the bounds while reading it as radians would break the gesture split between tool and page view.

I am renaming the local to `angle` in both spots rather than keeping the value in radians and comparing against radian constants. Converting the thresholds would touch the logic and the comments, and would risk shifting the boundaries. `angle` fits the existing comments without any extra note. Both variables are method-local, so nothing outside these methods depends on the name. The expression, the strict bounds and the `delta.y` check stay exactly the same. No test should see a difference, but an upward drag near 90 degrees should still be taken by the tool, and a sideways drag should still go to the page view.